The fingerprint capture code has three problems. In single capture, a failed feature extraction goes unchecked, so the code serializes an invalid result to huella.xml. In enrollment, a capture that fails to convert still counts toward the required number, so the stored templates can fall short of the count. And every capture creates a bitmap that is never released, which leaks GDI handles over a long session. Failed extractions should be reported as errors, only successful captures should count toward enrollment, and capture bitmaps should be released once they are saved.

Right now CreateBitmap builds a Bitmap from the raw view, saves it as huella.bmp in dir, and returns it. Both capture paths call it inside a foreach over captureResult.Data.Views and ignore the return value, so each Bitmap stays alive until the finalizer runs. The comment above bmp.Save even says the callers ignore the bitmap and never dispose it. Since the file on disk is all the callers need, the simplest fix is to call Dispose on the returned object at each call site and update that comment. Changing CreateBitmap's signature would also work, but it probably has other uses, so keeping the return type is the smaller change.

In the single-capture path, the result of CreateFmdFromFid goes straight into Fmd.SerializeXml and WriteAllText. Its ResultCode is never checked, so a failed conversion gives a bad or empty template file. I'll check for DP_SUCCESS and throw an Exception carrying the ResultCode text. That matches the throw the enrollment path already does, and the surrounding handler probably reports it.

In enrollment, count++ runs before the conversion. When a conversion fails, count moves forward but preenrollmentFmds does not grow, so the two drift apart, as the existing comment admits. Moving the increment to just after preenrollmentFmds.Add keeps them in step, and the stale comment goes. The loop's threshold check on count still needs a look, to confirm it runs after the add and not before.

Tests should check three things: a failed extraction in single capture throws and leaves huella.xml unwritten; a failed enrollment capture leaves count equal to preenrollmentFmds.Count; and huella.bmp is still written after the bitmap is disposed.